Several test classes spell out the same click sequence by hand to get from the start screen to a regime's level list: close the message, pick the regime, press Game, and sometimes open a level's garage. LevelTests keeps its own private helper for the story case and inlines the career case. PlayTests inlines it too. MenuTests has a private helper that already does all of this. Each copy has to be kept in step whenever the menu changes. I want one shared way, on the common test base, for every test to reach a regime's levels or a level's garage.

Right now the sequence "click Canvas/Message/Panel/Close", "click Canvas/Menu/<regime>", "click Canvas/Menu/Game", sometimes followed by "click Canvas/Levels/Level<n>", is duplicated. LevelTests has OpenStoryLevels for the Story case and writes the Career variant inline in CareerLevelUsesTheCurrentCarAndItsDeliveryWithoutZone and StoryTimerRunsOnlyInStory. PlayTests' Career helper inlines it too. GameTest.Play builds the same prefix before clicking Buy. MenuTests already has the best general form, a private Open(regime, level = 0) that skips the level click when level is 0, but nothing outside that class can use it.

The simplest fix is to move that Open up into GameTest as protected and make Play call it before its own Buy click. Then LevelTests and PlayTests call Open("Story") or Open("Career", n), and only the garage-specific clicks stay inline. I could widen OpenStoryLevels instead, but MenuTests' version already handles both regime and level with a default, so it is the natural one to promote. Play also keeps its meaning: open the level, then buy. Adding Buy clicks to Open is wrong, because the career tests click Cheat and sometimes Right before any Buy.

The order of clicks has to stay exactly the same. For example, in StoryTimerRunsOnlyInStory, Cheat must still come after the Level8 click and before the two Buy clicks. The level argument uses "level > 0", so the Story calls that pass no level stop at the level list, which is where the Level2 interactable check and the Level4 click expect to be. Once the base class owns Open, the private copy in MenuTests must be deleted so nothing shadows it, and LevelTests' OpenStoryLevels goes too. This is a refactor, so the existing tests are the check. They should pass unchanged, since the click sequences they run are the same as before.